The description printed for a UI element gives only its anchored position, which is relative to its anchors and parent. That is not where the pointer lands when `mouse` targets it. The printed point should be the screen point `mouse` actually uses, so that what the output reports and what the pointer does agree.

Place currently reports a RectTransform as its anchoredPosition plus sizeDelta. Non-UI transforms get their local position, angles and scale. The anchored position is an offset from the anchors inside the parent rect, so for any nested or anchored element it has little to do with screen coordinates. Someone reading the output and then aiming `mouse` at the element would see two different numbers. I want the reported point to match how `mouse` places the pointer: the element's world position, moved by its anchored offset scaled by the canvas UI scale. I'll find the scale with GetComponentInParent<CanvasScaler>() and fall back to 1 when there is no scaler.

The size stays as sizeDelta, and the non-UI branch stays exactly as it is. This probably only holds for screen-space overlay canvases, where world position equals screen position. Camera or world-space canvases would still need a look. The header comment should say what the point now means. A test should pin down that an element under a scaler with a factor other than 1 reports position plus anchoredPosition times that factor. It should also check that a canvas with no scaler uses a factor of 1.